The OAuth2 authorization dialog stops compiling once other files in the project change. Its two uses of the "Pleaseenterauthorizationcodehere" string, one for the placeholder and one for the input validation message, no longer resolve to the right localized resources class. Both should keep showing the same localized text.

The dialog uses the bare name `Resources` in two places: once in the constructor, for the auth-code text box placeholder, and once in `btnContinue_Click`, for the `ValidateInput` message. Other files are changing alongside this one. That probably brings a second type or member named `Resources` into scope, or moves the using that made the bare name unambiguous. So `Resources.Pleaseenterauthorizationcodehere` no longer binds to the generated resource class under `Properties`. I could add a using alias or rename the other symbol. Writing `Properties.Resources` at the call sites is narrower, though, and it states exactly which class is meant without touching anything else.

Both references have to change together, or the dialog still fails to build. I should also check whether other files in the project use bare `Resources` the same way. Behaviour does not change: the same string key is looked up, and `LocalizeText` still wraps the placeholder. A quick check that the placeholder appears and that empty input is still rejected with the same message is enough.